The test comments in AldeNix.Tests' ScreenTests begin with short tags such as "J1", "J3", "J8" and "J10". Nothing in the test file explains them, so they mean nothing to anyone reading it. The comments should only describe what each test checks, so the tests read clearly on their own and stay clear as the suite changes.

Several comments in ScreenTests start with a tag before the description: "J1 without the service", "J10: the user is told what failed and where", "J8" twice (over the power timer test and over the shortcut test), and "J3" over the config form test. The rest of each comment already says what the test checks, for example that the shortcut file is written once with the quoted program path. The tag adds nothing a reader can use here. The tags probably map to some outside grouping of requirements, and I should not guess what that is. I want each comment to keep its description and lose only the tag.

I am not renaming tests or changing assertions. The tag is not echoed in any test name like LoginScreenWithoutServiceSaysTheAddressCannotBeUsed or ShortcutIsWrittenOnlyWhenMissing, so the names can stay. Capitalising the first word after the tag is all the rewording needed. Other test files may carry the same tags, and I still need to check them so the style stays consistent. Nothing executable changes, so no new test is needed. The suite should build and pass exactly as before.